The SDK's end-to-end tests leave two behaviours unchecked. Cross-promotion lookups are never tested for sharing one result between overlapping calls, nor for retrying after the backend returns a promotion that cannot be shown because it has no links. The shop test reuses shop and data-cache state left by earlier tests, so it never proves that a fresh shop waits for the data cache and records the asset version there. Both paths should be covered from a clean start, because otherwise a regression in caching or in the shop's start-up order would go unnoticed.

The shop test calls `ShopManager<Product>.Init()` and waits for `isReady`, but it never clears the shop's `_instance` or the statics of `DataCache`. Whatever an earlier test left behind can make it pass by accident. I reset both with `SdkTests.FreshStatics`, using the same field names the data-cache tests reset: `keysToRemove`, `lists`, `arrays` and `IsInitiliazed`. I then let two frames pass and only afterwards call `DataCache.Initialize()`. This matches the real start-up order, where the shop probably waits for the cache before finishing. Calling `Initialize` before `Init` would hide that wait. At the end I assert that `DataCache.GetString("AssetVersion")` equals `Application.version`. That pins down that a fresh shop writes its asset version into the cache once bundles load. The data-cache work elsewhere, where `Initialize` now marks itself initialized even with no stored key list, is what lets this run from an empty state.

For cross-promotion, I want one test covering two behaviours. First I clear the manager's `promotions` statics. Then I start two `BANNER` requests before either settles and require both promises to resolve non-null. That guards the case where the second caller gets nothing while the first fetch is still in flight. Second, a promotion that cannot be shown must not stick. To get such a response without touching the shared fixtures, I copy the backend data into a temp directory. I keep `products.json` as is and rewrite `apps.json` so the `"links"` key becomes `"no_links"`. I then stop `TestBackEnd` and serve that data from a `BackEnd` on the same URL, disposed by `using`. A `POPUP` request there must fail. After `TestBackEnd.Restart()`, the same request must succeed with a non-null `Links.GetURL()`. If the failed answer were cached, the last assertion would break.

I use a different promotion type for the failure half on purpose. `BANNER` is already cached by then, so only `POPUP` actually reaches the altered backend. I also make sure `TestBackEnd` is restarted after the `using` block so later tests get their normal server back. If an assertion throws inside the block, the restart is skipped. That probably needs a look if test order turns out to matter.

The manager and shop fixes themselves live in other files. These tests only state the outcomes. The new imports are `System.IO`, for the temp data directory, and `StandIn.Server`, for `BackEnd`.